The "magic reply" ribbon action replies to all and fills in tags from the mail's record, but it ignores who sent the mail. The reply should also get the tags that come from the original sender, so users don't have to add them by hand.

Right now RENVADEXMagicReply_OnAction gets the selected item, casts it to MailItem, and builds the reply-to-all in a single expression, so the original mail is never kept. It then calls Util.TagLookup with a null record and the reply. Nothing about the sender reaches the lookup, which is why sender-based tags stay empty. I need to keep the original mail in a local variable, resolve its sender to an Exchange user, and pass that into TagLookup. This probably means using an overload of TagLookup that accepts a sender, and that overload still needs a look. With two overloads, a bare null for the record becomes ambiguous. Casting it to ITalreNiaItem settles that, and this is why the Core.SOAP namespace has to be imported.

Edge cases come first. Sender can be null, and GetExchangeUser returns null for non-Exchange senders. The null-conditional covers the first case. In both cases a null sender reaches comTracker.Add and TagLookup, so both need checking to confirm they accept null. The sender COM object has to be registered with comTracker so it gets released. Tests should cover an Exchange sender (tags filled), an SMTP sender (no crash, record tags only), and a null reply (early return).